Preparing a receipt's print table silently hides every failure. When the movement type is unknown or a query breaks, Recibos can end up empty and the caller cannot tell an error from "nothing to print". Errors should reach the caller.

Today Impressoes_PreparaRecibo wraps everything in an empty catch. Recibos may already be emptied before the failure, so any SQL error leaves an empty table that looks like a legitimate "no receipt" result. An unknown Tipo is the clearest case. Convert.ToString turns the missing TipMovimento into "", so CliFor and tabela stay empty, and the Estado query then runs against an empty table name and fails. The empty catch swallows that failure, and the existing comments wrongly describe the outcome as a clean early return.

I will rethrow from the catch rather than remove the try, so the finally still disposes cmd. I keep the CliFor.Equals("") return but correct the comments to say the Estado query has already failed by then. A test should insert an 'RCB' movement type in module 'CL' and one MovCliente row, call the method, and check the single Recibos row for terceiro, type and total. It should then call the method with an unknown type and expect a SqlException.